The rollup gallery's drawing-attribute store no longer fits the current pattern-data model. Knitting element attributes now expose their element through a host object and classify it with the flags enum of knitting element types, where the manufacturing no-transfer, transfer-left and marker kinds now live. The cycles, row range marks and Sintral print control data now take an item's key, not the wrapped item. The store must build against these, keep its current attribute rules, and let callers clear the stored delete-needle attribute while the usual change events are still raised.

The store treats the knitting element attribute specially. When the element is not a manufacturing no-transfer, not a transfer and not a DW marker, the attribute is removed again, and the changed event is still raised. A later branch tests for the manufacturing transfer-left kind. Both checks go through the attribute's Element.Definition and a Kind property, and the first calls an IsTransfer helper. The knitting element attribute interface now gives the element through KnittingElementHost.KnittingElement, and its KnittingElementType belongs to the KnittingElementTypes flags enum. That enum has just gained MfrgNoTransfer, MfrgTransferLeft and DwMarkerPik, so the old paths and the old enum no longer fit.

I keep the same shape of logic and only switch it to the new types. Equality against MfrgNoTransfer, MfrgTransferLeft and DwMarkerPik carries over directly. For the transfer test there is no IsTransfer helper on the new type, so I use HasFlag with KnitTransfer. I still need to check how KnitTransfer is defined. If it combines several bits, HasFlag is true only when all of them are set. If it were zero, every element would count as a transfer. Either case would quietly change which attributes are dropped. The KnittingElement namespace collides with the old KnittingElement identifier used here, so I fully qualify the enum rather than add a using directive. The transfer-left branch adds the value the same way in both arms. I leave it alone, because behaviour is not meant to change here.

In the control-data rebuild loops, the cycles, row range marks and Sintral print lists take the item's Key rather than RealItem. The table factory elsewhere now adds tableItem.Key to cycles the same way, so this matches. For clearing the delete needle I add a small public method that delegates to Remove with DrawingAttributeKind.DeleteNeedle. That gives callers a single entry point, and it goes through the same path that raises OnPreviewDrawingAttributesChange. I should check that the doc comment which belongs to Remove still sits on Remove once the new method is placed near it.

Tests should pin down four things. First, a knitting element attribute whose type is MfrgNoTransfer, DwMarkerPik or carries the KnitTransfer flag stays stored, while any other type is dropped and the changed event still fires. Second, an MfrgTransferLeft element is stored. Third, clearing the delete needle raises the preview event even when nothing is stored, and raises the changed event only when something was actually removed. Fourth, the rebuilt cycles, row range marks and Sintral print data contain the items' keys.